The dessert kitchen tests carry a few checks that pin internal bookkeeping rather than what a player sees. One checks the pan-state dictionary after the cake is put on a dish. Another checks the dish's food id after serving. These break whenever that bookkeeping changes, even though play is unaffected. I want the tests trimmed so they assert the gameplay outcomes: coins, customer tag, spine animations, clock visibility, and bin and burn state. The doc comment on the order helper should also read more precisely.

In the cake-shop flow test, after `CakeOnDish(m, "ChocolateIcing")` the test asserts that `m.SetState_Round_Pan["Meat0"]` is 0. After serving with `Tap(m, "Dish0")` and checking the coin total, it asserts that `dish.idFood` is 0. Both pin how the kitchen resets internal state at a particular moment, and neither is something the player sees. The same test already checks the visible outcomes: `Clock_Round[0]` inactive, the "cake3" animation, coin total 5 + 10 + 2, and the customer tagged "PlayerDone". So I drop those two asserts and keep the rest. I keep the `dish` variable, because it probably still gets used later in that test, though I need to confirm that so it does not become an unused local. The burn test keeps its own check on the pan dictionary. That one is the point of that test: tapping a burnt pan clears it.

In the burn test, the separate asserts on `pan.burn` being false and `GameSetting.hasBin` being true can merge into one assert on `hasBin && !pan.burn`. The two conditions express a single fact, that the burnt cake went to the bin. The cost is a less specific failure message, which is fine here. I also reword the summary on `Orders` to say the combination is the only one left in the level's list, which matches what the helper does when it assigns a one-element `listOrderFood`. This is test-only work. Nothing in game code changes, and the remaining assertions should still pass as they do now.